The level editor has a group-editing toolbar with "add to group" and "remove from group" buttons. It appears when a group is opened for editing. There is also a "group select" toggle in the top bar that makes every tap add to the selection. These controls are being dropped. Group membership should no longer be edited through this toolbar, and multi-select should work only by holding Shift. Opening and closing a group for editing should keep working. The editor scene setup should stop creating these controls so that no stale buttons are left wired to handlers that no longer exist.

Right now the editor holds two UI references for grouping, GroupToolbar and GroupSelectToggle. SelectAt decides whether a tap adds to the selection by checking either Shift key or whether GroupSelectToggle is on, and it guards the toggle against null. The group-edit toggle method clears the selection, flips _editedGroup, and then shows GroupToolbar while a group is being edited. Two places hide the toolbar again after setting _editedGroup to null: clearing the level and starting play. OnGroupAddButtonClicked finds the first SFEditorGroup in the selection and reparents the other selected objects under it. OnGroupRemoveButtonClicked reparents the selected objects back to LevelRoot. Both set SFGooGlobals.Modified.

The goal is to remove this toolbar and the sticky multi-select mode completely. I will delete both fields and both button handlers. I will also delete every Show(GroupToolbar, …) call, because once the field is gone those calls would not compile. In SelectAt, the add flag reduces to the two Shift checks, and the doc comment above it needs to stop mentioning the toggle. Everything after that in SelectAt stays as it is: a tap on an already-selected object returns early, a non-additive tap clears a non-empty selection, and a hit gets added.

I considered keeping the fields and simply hiding the controls, but then the handlers would still be dead code that other scripts could reach through the public API. Removing them outright is cleaner. The one thing I keep is the _editedGroup bookkeeping. The group-edit toggle still clears the selection and switches _editedGroup, and both the clear-level and play paths still reset _editedGroup to null, so entering and leaving a group's edit state is unchanged.

The scene-building code that wires these controls has to change at the same time. In the editor scene setup, the GroupSelect toggle assignment and the whole GroupToolbar block with its GroupAdd and GroupRemove buttons must go, or that file will no longer compile. I still need to check for other callers of OnGroupAddButtonClicked, OnGroupRemoveButtonClicked, GroupToolbar or GroupSelectToggle, such as existing scenes or prefabs that serialize these references or hook the buttons to persistent listeners. A scene with a listener pointing at a removed method would probably log a missing-method warning at runtime rather than fail to build.

A test should pin down that a tap without Shift replaces the selection and a tap with Shift adds to it. It should also confirm that a tap on empty space clears the selection, and that tapping an already-selected object leaves the selection unchanged. A second check should confirm that toggling group edit still clears the selection and switches _editedGroup, and that clearing the level and starting play both reset it to null.